The CSV-style import code reuses the name `sID` for every temporary parse result. It holds a long for shop and theme IDs, an int for timer and template IDs, and a DateTime for registration and update dates. The name reads as "shop ID", so anyone reading the date or template parsing gets the wrong idea of what the variable holds. This is a clarity problem only, not a behavioural one. I'd like each temporary parse variable to be named for its actual type and role, consistently across the importers. Parsing results, fallbacks and assigned fields must stay exactly as they are.

In this file, every field of `TimeRankTimerEntity` and `TimerTemplateEntity` is read the same way. The code checks the source string with `string.IsNullOrEmpty`, declares a local called `sID`, calls the matching `TryParse` with `out sID`, and on success assigns the value to the property. `sID` is declared as a long for `ShopID` and `ThemeID`, and as an int for `TimerID` and `TemplateID1` through `TemplateID24`. For `RegistDate` and `UpdateDate` it is a DateTime seeded with `CommonDefine.NullDate`. Each declaration sits inside its own if-block, so the compiler is happy. But the identifier suggests a shop ID everywhere, which is misleading in a date branch or in the twenty-four template branches.

The fix is to rename by type. I'll use `resultLong` for the long parses, `resultInt` for the int parses, and `resultDt` for the DateTime parses. I considered giving each variable a field-specific name like `shopId` or `registDate`. I rejected that because the DateTime blocks already use `vRegistDate` and `vUpdateDate` for the source strings, so field names would sit right beside those and invite confusion. A per-field name would also mean twenty-nine distinct identifiers for what is really one pattern. I also considered C# 7 inline `out var` declarations, or pulling the repeated blocks into a helper. Either would change the shape of the code more than this cleanup calls for, and would touch the else branches whose contents I'm not revisiting here. A type-based name keeps every block structurally identical and makes the type obvious at a glance.

Nothing about behaviour should move. The initial values stay the same: 0 for the numeric locals and `CommonDefine.NullDate` for the dates. On a successful parse the same properties are set, and the else branches stay untouched. Scoping also stays safe, because each renamed local is still declared inside its own block. Reusing `resultInt` twenty-four times in one method therefore cannot collide, just as `sID` didn't. I do need to rename every occurrence within a block: the declaration, the `out` argument and the assignment. If I miss one, the code either fails to compile or, worse, refers to something else that happens to be in scope. I should also check that no outer variable in either method is already named `resultLong`, `resultInt` or `resultDt`, since that would make the inner declarations illegal.

The same naming smell appears in sibling importers. Some name the DateTime temporary `nullDate`, which wrongly implies the value stays null after a successful parse. Those become `tempDate`. Others use numbered scratch names like `work10` and `work3`, and those become `workLong` and `workInt`. I'll update those files in the same pass so the convention is consistent across the codebase. I'll still need to look over the other importers for leftovers I haven't spotted yet.

For edge cases, the empty-string guard still short-circuits before parsing. Malformed input still falls into the existing else branch. DateTime parsing still uses the default `TryParse` overload, so culture sensitivity stays as it is.

Since this is a pure rename, a test should show the output entities are unchanged. It should feed rows with valid long, int and date values and check the fields. It should also feed empty strings and unparseable values and assert that the fields keep their defaults and the existing error handling still fires. Running the importer test suites before and after, and comparing the resulting entities field by field, is the most direct check.